When a data bar format has no fill or no negative fill set, converting it between the DevExpress grid format and our own DataBarFormat, in either direction, does not handle the missing brush cleanly. Border brushes already pass through as null when they are unset. Fill and FillNegative should do the same: an absent fill on one side should come out as an absent fill on the other, so that partly configured data bars round-trip without trouble.

The two Convert methods for DataBarFormat already guard the border brushes. Going back to DevExpress, they build a SolidColorBrush only when the colour has a value. Coming from DevExpress, they use a null-conditional cast. Fill and FillNegative get no such care. They go straight into ConvertDataBarFormatBrush and ConvertBackDataBarFormatBrush whatever their value. I have not checked how those helpers behave on a null argument. They probably inspect the brush type or read its members, so a null fill would throw or come back as some non-null default instead of null. Either way, an unset fill is not kept as unset.

I could make the helpers themselves accept null, and they still need a look to decide that. I prefer to follow the pattern the border brushes already use and check for null at the call site in each initializer. Then the helpers keep a non-null contract, and all four properties in both methods check for null. I will apply it to Fill and FillNegative in both directions. A test should convert a DevExpress DataBarFormat with both fills null and expect our Fill and FillNegative to be null, and do the same the other way. It should also check that a format with only one fill set keeps that fill and leaves the other null.